The notification service no longer lines up with the `NotificationType` enum. It still refers to `AccountBalance` and `OrderDelivery`, while the enum and the notification forms now use `AccountBalanceWarning` and `OrderDeliveryDate`. As a result the service fails to build against the current types. The balance-warning query is also a problem: it reads firm names and active flags from the raw firms table instead of the current-account list. The service needs to compile again, dispatch every rule type correctly and create balance notifications from the current-account data.

The service's rule loop switches on `NotificationType`. It sends `ChequeMaturity` to `CheckChequeMaturity`, `AccountBalance` to `CheckAccountBalance`, `InvoiceDueDate` to `CheckInvoiceDueDate` and `OrderDelivery` to `CheckOrderDeliveryDate`. The balance and order checks also stamp those old member names onto the `Notification` objects they build. The rule form and the type-name helper now agree on `StockMinLevel`, `ChequeMaturity`, `AccountBalanceWarning`, `InvoiceDueDate` and `OrderDeliveryDate`. The old members this service names are probably gone from the enum, so the file no longer builds. The fix is to rename the references and leave the logic alone. I will not add aliases or extra enum members, because the forms have already settled on these names and two spellings would let the UI and the checker drift apart. The dispatch and the notifications a check creates must carry the same member, or rules and their notifications will disagree.

The balance query has its own problem. It selects `f.Name` from `Bravatix_Firms` and filters on `IsActive = 1 AND IsDeleted = 0`. I want it to read from `vw_CariHesapList` instead, taking `f.Definition` as the firm name and filtering on `Status = 1`. I am keeping the `ABS(f.BalanceAmount) >= @Threshold` condition, the NOT EXISTS guard against duplicate notifications and the descending ordering. I still need to confirm that the view really exposes `ID`, `Definition`, `BalanceAmount` and `Status`. I also need to check that its `ID` matches the identifier the NOT EXISTS subquery compares against, because a mismatch there would let duplicates through. The reader reads columns that later become `firmName` and `balance`, and it probably reads them by position. If so, keeping the same column order means the reader needs no change.

Tests should check three things. Each rule type must dispatch to its matching check. Balance notifications must carry `AccountBalanceWarning` and order notifications `OrderDeliveryDate`. Finally, the balance check must return only accounts with `Status = 1` whose absolute balance meets the threshold, skipping accounts that already have a matching notification.